Each shelf test class carries its own private copy of the "start the shop on a given day, then open a shelf" setup, and the copies have drifted apart. I want one shared way to do this in the common test base, so every shelf test starts the same way.

Right now Shelves1Tests has its own Shop and Open helpers. Shop saves GameDate and IsToturial, builds the scene, steps 0.5 and taps StartBtn. Open calls Shop, then the base's OpenShelf(category, 1), then asserts that GameUI is hidden. Shelves2Tests has its own Open that inlines the same save/build/start steps with an optional day only. It does not take the tutorial flag and does not assert on GameUI afterwards. SceneTest's OpenShelf only knows how to scroll with LeftBtn until the category button takes the tap, and it takes a wait that every caller sets to 1 anyway.

I'll move Shop and Open into SceneTest as protected helpers. Open will fold in the scroll loop, a fixed step of 1 and the GameUI-hidden assert, and OpenShelf will go away. The catch is that Shelves2 callers now get the extra assert. Any of those tests that expects GameUI to stay visible would break, so I still need to check them. Other callers of OpenShelf, if there are any, need moving too. The shelf tests already cover this. They should still pass, and the six-scroll limit should still fail with the category name.